The loop that walks each dependentAssembly entry in the configuration's assemblyBinding section uses an enumerator named just `x`. That makes the code hard to read next to the order-sensitive navigation below it. It should get a descriptive name, with behaviour unchanged.

Right now the code selects every `u:dependentAssembly` under `/configuration/runtime/u:assemblyBinding` with the namespace manager, takes the enumerator, and stores it in `x`. It then loops on `x.MoveNext()` and casts `x.Current` to `XPathNavigator` as `tnav`. Nothing is broken. The only problem is that `x` says nothing about what it holds. The comment below it warns that navigation depends on child order (assemblyIdentity, then codeBase, then bindingRedirect), so readers need clear names there.

I'll rename it to `dependentAssemblies` in its three places: the declaration, the loop condition and the cast. I'm keeping the non-generic `IEnumerator` and the explicit cast rather than moving to a typed `foreach`, because that would be a structural change and this should be a pure rename. I'm also not touching the order-dependent logic. The name needs to be checked so it doesn't collide with anything else in the method. No behaviour changes, so existing tests of the rewrite should pass as they are.